When ValidateTask is called with throwEvent set to false, a faulted task or a failed response is still reported as valid, or it crashes on the fault. Silent validation should report the same pass/fail result as normal validation and only skip raising the error events.

Right now ValidateTask couples the fault check with the throwEvent flag. The condition is task.IsFaulted && throwEvent, and the next one is ResponseInfo.Failed && throwEvent. So when a caller asks for quiet validation, neither branch runs. A faulted task then falls through to task.Result, which probably throws, since reading the result of a faulted task rethrows the exception. A response whose ResponseInfo.Failed is true, meaning an error code outside 2xx, is wrongly taken as success. The flag is meant to suppress OnTaskError and OnResponseTaskError. It is not meant to change the outcome.

The fix is to test IsFaulted and Failed on their own and always return false for them. Only the event call goes behind throwEvent. I keep the order, fault check first, so task.Result is never read on a faulted task. Callers that log or pass task.Result onward elsewhere now guard with task.IsFaulted; those are worth reviewing too. Tests should check both flag values against a faulted task and against a non-2xx response. With the flag true, the matching event should be raised, and with it false, no event. The method should return false in all four cases without throwing.